TaxCalcMode has too many names for the same values. Callers use None, NoTax and NoCalc interchangeably for "no tax calculation," and EXCLUDED for OutTax. Code that should mean the same thing reads differently. I want one canonical name per value in use, without changing what users see in logs and messages.

In the enum's alias region, None and NoTax both equal NoCalc, and EXCLUDED equals OutTax. Call sites are inconsistent. The tax-mode logic and the business entity compare against None. The journal constraints compare against NoTax, including the one that builds its error text through TaxCalcModeEx.ToStringEx. The input-slip builder sets DrTaxCalcMode and CrTaxCalcMode to EXCLUDED. I'll point all of these at NoCalc and OutTax, and then drop EXCLUDED.

I'm keeping None and NoTax because the name returned for value 0 matters. ToString and Enum.GetName give None today. That text appears in the account and company operation-log details through BEOperationLog.SetDetailsByEntity, and through ToStringEx in constraint messages and the receiving-journal-settings log. Which name the binary search picks depends on the whole set of names sharing 0, so removing NoTax could change the result. I'll record this in the doc comments. A test should pin Enum.GetName(TaxCalcMode.NoCalc) and ToStringEx output for 0 to None. It should also check that no remaining reference to EXCLUDED exists.